When old biometric settings are migrated, any fingerprint whose employee has no matching server employee shifts every later fingerprint onto the wrong owner. It can also make the migration fail when owners run out. Unmatched fingerprints should be skipped, and every other fingerprint should be posted with its own employee. Separately, settings saved as a quoted JSON string never reach the existing fallback parsing, so those settings fail to load instead of being repaired.

Today the loop over `fingerprints` adds to `owner` only when it finds a matching `ExtId` in `serverEmployees` whose default unit is a known department. With no match it adds nothing, so `owner` ends up shorter than `fingerprints`. The posting loop then indexes `owner[i]` alongside `fingerNumbers[i]` and `fingerCodes[i]`. After the first miss, every later fingerprint gets the next one's owner, and near the end indexing runs past the list. I could instead collect (fingerprint, owner) pairs in the matching loop and post from those. Keeping one slot per fingerprint is the smaller fix: a nullable int per fingerprint, added as null before the search and filled in on a match, so positions stay aligned. The posting loop skips null entries. It also guards `i >= owner.Count`, because the matching loop runs inside a try, and an exception partway through probably leaves `owner` short. A test should have an unmatched fingerprint in the middle and check that the fingerprints after it post with the right owner and that nothing is posted for the miss.

For loading, the fallback that strips outer quotes and backslashes is behind `catch (InvalidOperationException)`. As far as I know, `JsonConvert.DeserializeObject` signals bad input with `JsonReaderException` or `JsonSerializationException`, which derive from `JsonException`, so that fallback never runs. Catching `JsonException` lets the double-encoded case reach it. A test should feed a JSON string wrapped in quotes and expect a parsed `OldSettingsData`.